Firmware download has three problems. After a download, the device speed limit is not put back to what it was beforehand; it stays at the abort limit. The flasher sometimes receives more bytes than were actually read for a segment, namely the spare, unused space after the real data. Checking a firmware file should still show only the fixed "reading" progress message to the caller's progress reporter, but the way that reporter is currently passed on does not reliably go through it. Downloads should leave the device settings as they found them and send exactly the segment data.

In the download routine, Support.SpeedLimit is set to AbortSpeedLimitHere before the DoOnce guard is built. The guard captures Support.SpeedLimit as the value to restore, so it captures the abort limit and not the caller's original value. The "restore" on exit, even after an exception, therefore does nothing useful. The fix is to create the guard first, so it saves the real previous value, and to set the abort limit inside its using block. I do not want to restructure this into try/finally, because DoOnce already gives the restore-on-exception behaviour that the comment describes.

The segment write passes buffer.GetBuffer() to WriteMessageFlasherSegments. The MemoryStream is created with a capacity of ReadBufferSize, and GetBuffer returns the whole backing array, not just the bytes written. Every write can therefore carry trailing filler beyond the segment. ToArray copies exactly Length bytes. That costs one allocation per segment, which is fine at these sizes. Tracking the length separately would mean changing WriteMessageFlasherSegments, and I would rather leave its signature alone. A test should feed a segment shorter than ReadBufferSize and check that the array handed to the flasher has exactly the segment length.

CheckFirmwareFile passes a lambda where base.CheckFirmwareFile expects IProgress<string>. A lambda does not convert to that interface, so this probably either fails to compile or binds to some other overload. That still needs a look. I do not want Progress<T> either, because it posts reports to the captured synchronization context instead of forwarding them straight away. A small private IProgress<string> wrapper that forwards Resources.TransferProgress_Reading to the target for every report keeps the call synchronous and explicit. A test should confirm that every base report arrives as that fixed message.